The persistence layer in the DataEngine namespace has dead leftovers from old timing and debugging work. Several load and save paths record a start timestamp that nothing ever reads. The dictionary save path builds a string of every serialized value and then throws it away. This costs a clock read on each call and extra string building for every property on each save. It also raises unused-variable warnings and hides what the methods really do. I want these leftovers gone, with load and save behaviour kept exactly as it is.

Right now each property-level load and save, and the dictionary load and save, calls DateTimeHelper.ParseNow() and stores the result in a local (begin, or now in the dictionary save). As far as these methods go, that value is never used afterwards, so it is probably a remnant of elapsed-time logging that got stripped out. The dictionary save also keeps a StringBuilder and appends each simplified JSON value to it, but never reads it. That repeats the size of all serialized data in memory for no reason. I need to check that ParseNow has no side effect these paths rely on. It reads like a pure clock read, so I expect none.

I could put real timing back in place of the dead code, but nothing here asks for metrics. Deleting is the honest fix, and it also lets me drop the now-unused System.Text using. Everything else stays the same: the early returns on a null Persistence, an empty name or a null object; the property-name filter; the calls to Persistence.GetStringValue, SaveKeyValue, GetDictionaryValue and SaveDictionaryValue with IsDataZip; and the rule that a dictionary is saved only when temp.Count > 0.

No other file needs to change. A test should confirm that a round trip of save then load still restores property values, both one property at a time and through a saved dictionary. It should also check that a dictionary save with no non-null properties writes nothing, and that the proName filter still picks out a single property.